The system data bar at the top of the main window shows a clock that never advances; it stays frozen at whatever time it first drew. Users expect it to show the current time. A UI test should guard against the clock freezing again.

Today the container form builds the SystemDataBar itself. It adds the bar docked to the top, moves it to child index 1, and never calls StartUpdate. So the bar paints once and its clock never refreshes. I'd rather have MainForm own the bar. Its constructor would create it, dock it top, set the child index so it sits below the menu and tool strip, and call _systemDataBar.StartUpdate(). Then I drop the field and the setup from the base form. If I only added StartUpdate to the existing code, the bar would still belong to a form that doesn't own that layout.

The test needs to prove that the bar repaints over time, not just that it exists. It finds the single SystemDataBar under p.Form and draws it to a bitmap. The clock sits at the right edge, so it samples a 145-pixel-wide strip starting 150 pixels from the right. Then it waits up to 3 seconds for that pixel signature to change. Comparing pixels avoids relying on how the bar stores the time internally.